The cash-desk test harness boots a desk window without ever showing it, so the desk never opens its own automation pipe. The pipe tests start a separate named-pipe server by hand, which tests a copy and not what the program really runs. Closing a desk also leaves state behind. If closing throws, the window is not disposed and the settings are not restored, and the shift survives into the next desk in the same test process. The harness should start and stop a desk the way the real main window does, and cleanup should always run.

Today Boot builds the DeskForm and only assigns a new DeskController to CashDeskEngine.Instance.Controller. The real main window's Shown also creates the remoting channel before it boots. We cannot call Shown itself, because the base Shown waits for the Edge runtime. So the pipe is never created, and TicketingPipeTests starts its own OposNamedPipeServer under the automation name to make up for it. I'll give DeskForm a method that does exactly what Shown does before the boot: CreateRemotingChannel, then set the controller. Boot calls it, and so does the dead-base setup test, which builds its own mainForm. The hand-made server and its Stop in TicketingPipeTests can then go, since the form's FormClosed already closes the pipe along with the shift and the business logic.

Close currently raises FormClosed, disposes the form, unhooks the service handlers, and then resets everything. If RaiseFormClosed throws (for example while closing the shift), the dispose and the reset never run, and later tests inherit a broken desk. I'll unhook the handlers first. Then I'll raise FormClosed inside a try, and put dispose, ResetSalesServiceManager, the ClientSettings reset and the AppSettings reload in a finally. In the real program the process ends with the window, but here the next desk starts in the same process. So the static _shift on SalesServiceManagerController has to be cleared by reflection, because ResetSalesServiceManager evidently does not clear it.

Once that field is cleared at close, asserting that Shift is null after a failed setup says less about the failure itself. The wrong-password test should instead check that exactly one dialog appears, that it is a MessageDlgAdvancedForm2, and that it carries the IncorrectPassword text. The pipe tests should pass against the desk's own channel, and each test should leave no pipe or shift behind.